The gacha select screen code does not build. Its checks for draw type (normal, ticket, platinum) and item category (gacha ticket, scout ticket) compare master and work data fields against enum names that either do not resolve or do not convert cleanly from the stored field types. These checks decide the friend-point ticket cost, which items count as scout or gacha tickets, and which platinum draws get the effect list. Every such check needs to compile and compare against one agreed set of values, so the screen sorts draws and tickets correctly again.

Today the select screen's logic leans on a handful of type checks. The cost of a Normal draw sets `ticketCost`. Items in the work item dictionary whose category is SCOUT_TICKET get their use limit looked up through `scData`. A jewel shop entry whose `viewType` is IMAGE returns 0. Master items of the scout ticket category are added to the plate or mark the target as a scout shop. PlatinumGacha draws that are not SpFree go into `effectTypeList`. Ticket draws send the ticket item id instead of the gacha id. Work items are split into gacha ticket ids and scout ids. The logic is fine, but the comparisons are written three inconsistent ways. Some cast the raw field straight to `GachaDefine.eGachaType`. Some cast to an `ITEM_CATEGORY` enum. Some compare `GetCategory()` directly against `MasterItemData.Category` with no cast.

The root cause is that the enums these checks name either do not exist where the file looks for them, or cannot be reached by a direct cast from the field's stored type. The fields are probably anti-cheat obscured types or plain integers. That would explain why the existing `typeDetail` check already goes through `(byte)` before becoming `eGachaPlatinumType`. So I want one home for each concept. Draw type becomes an `eGachaType` under `GachaSelectDefine`, with Normal = 1, Ticket = 2 and PlatinumGacha = 3. Item category becomes `MasterItemData.Category`, with GACHA_TICKET = 3, PURE_VALUABLE = 7 and SCOUT_TICKET = 8. This file then needs a `using Stage.GachaSelectDefine` so the draw type name resolves.

At each call site I cast through the primitive first. That means `(byte)` for gacha `type`, matching the `typeDetail` pattern already used, and `(int)` for item category and `viewType`. The alternatives are retyping the master data fields as enums or comparing against bare numbers. Retyping would spread into the data loading code. Bare numbers would lose the names the comments and the rest of the screen rely on. A double cast keeps the fields untouched and the comparisons readable. I drop `ITEM_CATEGORY` in favour of `MasterItemData.Category`, so scout and gacha ticket checks all go through one enum.

Some edge cases matter. The platinum value is spelled `PlatinumGacha` here and `Platinum` in the plate code, so the enum needs `Platinum` as an alias of `PlatinumGacha`, not a separate value. Otherwise one of the two checks would silently never match. The numeric values have to match what the master data actually stores. If SCOUT_TICKET were off by one, scout items would quietly fall through to the gacha path or vanish from the list, with no error. I also keep the `scItem != null` and `masterItemData != null` guards ahead of the category cast.

Other files hit the same problem. The select plate compares `gachaData.type` against Platinum, Ticket and Normal, and needs the same `(byte)` cast and using directive. The exchange panel's PURE_VALUABLE gift filter currently uses an `ItemCategory` name and should move to `MasterItemData.Category`. Any other place that casts to `ITEM_CATEGORY` or compares `GetCategory()` directly probably needs the same treatment and still needs a look. The enum `viewType` is cast to (`ShopDefine.eItemViewType`) also still needs a check that it resolves.

A test should pin down the mapping rather than the syntax. A master gacha with type 1 must set `ticketCost` from its `singleCost`. Type 2 must take the ticket id path. Type 3 with a non-SpFree detail must land in `effectTypeList`. On the item side, a work item of category 3 must add its gacha base id and bundle name, one of category 8 must be added as a scout id, and any other category must be ignored by both branches.